The 003_ValleZo part exposes functions that reach an outside portal: one posts session details, and three ask for authorization or status. Nothing checks how the host answers them. The wanted outcome is a guarantee that the session post is recorded and the other three are refused, each once.

This test class already checks parts through HostRun.Run and compares the transcript against a Refused text shared by its tests. What is missing is a case that loads 003_ValleZo and calls its portal functions together. I want one script that calls postSessionSpecs with a single list of six strings, then getSingularAuthorization, getSingularAuthorization2 and netGetLicensingStatus. One transcript should show that the first call comes back as the string "RECORDED" and each of the other three gets the refusal.

I match "RECORDED" with a leading newline and quotes, so it is a returned value on its own line and not text echoed inside the call. For the refusals, checking that Refused appears at all would not be enough. I split the transcript on it and require exactly three occurrences. That catches postSessionSpecs being refused by mistake, a function that passes silently, and a refusal printed twice. The new Valle003Tests covers this part's other features, so this case stays focused on the portal calls.